When a reel begins slowing down, the landing angle can end up only slightly ahead of the current angle. The reel then stops almost instantly instead of easing into place, which looks abrupt. Every slow-down needs to cover at least a minimum sweep before the reel lands.

Right now, in both slow-down branches, I record fDegreeSlowDownStartedOn as fCurrentDegree. Then I add 360 to fDegreeToLandOn until it is no longer below fCurrentDegree. That only makes the travel forward. It doesn't make it long. If the target sits just ahead of the current angle, the reel decelerates over a few degrees and snaps to a stop. The fix is to keep adding full turns until the distance from fCurrentDegree to the target is at least fMinSlowDownDegree. I still add whole 360 steps, so the landing symbol doesn't change.

I'm choosing this over a one-off "add 360 when the gap is small" check. The loop also handles fMinSlowDownDegree values above 360, and it keeps the same shape as the code that's already there. Both branches need the identical change. I still have to check that fMinSlowDownDegree is defined as a field with a sensible positive value. I also need to look at how the easing code uses fDegreeSlowDownStartedOn, since the travel can now be more than one turn.

A test should pin down a few cases: a target a few degrees ahead gets pushed at least fMinSlowDownDegree away, a target already far enough ahead stays where it is, and the final angle modulo 360 doesn't change.